Whenever the goat hits something, ScoreScript overwrites the saved score with its own running total. Any points that other scripts have already added to the saved score are lost. The saved score should grow by the points this hit earns and keep everything else.

Right now goatCollidedWithObjectType looks up the tag of the hit object's parent and adds points to the field score. It writes that field to the TextMesh text, then calls PlayerPrefs.SetInt("scoreValue", score). Other scripts probably add to "scoreValue" too, and the kill flow is the likely one. If so, the next goat hit overwrites their contribution with ScoreScript's private total. That is the bug. I could load the saved value into score first, but that would change the number the TextMesh shows. Routing every scorer through this script would be a much bigger change.

So I record scoreBefore at the start of the method. At the end I save the stored value plus the difference, score - scoreBefore. The text still shows the local score. For an unlisted tag the difference is zero, so the saved score stays the same while the text is still rewritten. If the key has never been set, GetInt returns 0, which keeps the first hit correct. The doc comment needs to say this. A test should kill, then hit a zebra, then check that "scoreValue" holds both amounts together: 45 in the kill test.